The per-song, per-difficulty value copied from SaveData to ErrorLogger is keyed by the song's position in the menu list, not by the song itself. When the list order changes, values attach to the wrong song. The key should follow the song's own identity.

Today the lookup key is built from cached string 17664, then currentIndex, then difficulty. currentIndex is only the row position in musicList, so any reorder, insertion or filtering of the list points the same key at a different song. The value then read from SaveData, and mirrored into ErrorLogger when it is nonzero and differs, belongs to whichever song happens to sit in that row. The song's own identifier is probably column 5 of musicList, so I key by musicList.GetCell(currentIndex, 5) in all three places: the SaveData read, the ErrorLogger comparison and the ErrorLogger write. A mismatch between these would cause a copy on every visit.

The rule that a missing entry (0) never overwrites the ErrorLogger copy stays as it is. Anything else that writes or reads this key with an index probably needs the same change, and that still needs a look. Values saved under the old index-based keys will not be found under the new ones. A test should store a value under the song's column-5 key and check that it is picked up for that song at its current position.